The nested helper in SOLLENORMenuItem that builds the menu-entry template is called "dp", and its host name scope field is "_scope0". Neither name says what it is for. Readers of the partial files cannot tell how the template is produced or where "this" comes from. The names should describe their roles, with behaviour unchanged.

Today the control's template method creates a NameScope, registers "this" as the control, and passes it to a nested "dp" instance as "_scope0" together with parentValues. It then calls LoadDataTemplate. Inside the loader, FindReference looks up "this" in the local nameScope, then "_scope154", then "_scope0". If none of them holds it, it throws XamlParseException. Both names are opaque. "dp" says nothing about loading a menu-item template. "_scope0" hides that it is the scope holding the host control. I'm renaming the class to MenuItemTemplateLoader and the field to _hostScope. I'm leaving "_scope154" alone, because its role is less clear to me.

The class is partial, so the declaration in the other file, the object initializer in the template method, the FindReference call, and the summary comment naming "dp" all have to change together. I'll search the project for other uses of "dp" or "_scope0". The lookup order must stay the same. A test should check that the template still builds and binds to the host, and that it still throws when "this" is missing.